When a business partner is opened in the Socios de Negocio screen, changed (for example, only its name) and saved, its access key gets corrupted. The stored MD5 shows up in the access-key box, and saving hashes that text again, so the partner can no longer log in with the old key. The same happens when a contact is turned into a third party by changing its list type to "Tercero". Saving a record whose key box was not touched should keep the stored access key. A newly typed key should still be stored as its MD5.

Loading a record puts the stored CLAVE_ACCESO hash into txClaveAcceso. ModificarTablas has three UPDATE statements, one per table or path it handles. Each of them writes CLAVE_ACCESO as MD5 of whatever the box holds. After a plain edit, the box still holds the hash, so the column becomes MD5 of the old MD5. Every save corrupts the key again, and the user who edited the name has no idea the login broke.

The code offers a couple of ways to fix this. One is to remember the loaded value in a field and compare it in C# before building the statement. Another is to leave the column out of the update when nothing changed. Both need extra state kept in step with every load path, including the contact-to-third-party path through dataGHisto_CellDoubleClick. I'd rather let the database decide inside the same statement. IF(CLAVE_ACCESO = '<box text>', CLAVE_ACCESO, MD5('<box text>')) keeps the hash when the box still shows it and hashes anything else. The box text already goes through EscaparSql, and the same escaped value feeds both the comparison and the MD5. I'll change all three statements the same way and add a comment above ModificarTablas that explains the rule.

There is one edge case. If a user types, as a new key, exactly the stored hash string, it is kept rather than hashed. That seems acceptable because nobody types a 32-character hex string as a password. For the conversion case, I still need to check which of the three branches runs when a contact becomes a "Tercero" and how the contact's stored key reaches the Terceros row. The test will tell me whether the IF handles it or whether the copy step needs a look.

I'll add two tests. The first creates a partner with key "clave1", modifies only txNombre, saves, and asserts that CLAVE_ACCESO in Terceros still equals Md5("clave1"). The second inserts a TerContactos row with MD5('clave1'), finds it through txBusquedaSimple, opens it from dataGHisto and switches cbTipoLista to "Tercero". After saving, it asserts that the Terceros row with CONVERTIDO_TC equal to the contact's reference keeps the same hash. Both tests also check Ayuda.SinErrores.